The units panel at the bottom of the base and battle screens is always on screen. It covers part of the island, including the south shore, and there is no way to move it out of the way. Players should be able to hide the panel and bring it back with a button. A drag that starts on a unit button and ends back on the panel should place nothing, and the unit should stay in the count. The offense tests that deploy units or read the panel's counts must keep working.

The offense tests find unit buttons by a fixed path. Deploy looks up ROOT + "mPanelUnits/" + unit, presses the tk2dUIItem, and feeds touches toward the target. The count assertions read "mPanelUnits/INFANTRY/mLblCount" and "mPanelUnits/AIR_F15/mLblCount". Those paths assume each unit button sits directly under the panel root.

To let the panel hide, I'm grouping the unit buttons and a hide button under a child, mContainer, that can be switched off as one piece. A show button stays on the panel root, since it has to remain reachable once the container is hidden. I prefer this to toggling each button on its own or moving the whole panel, because the show button has to live outside whatever gets hidden. The cost is that every path into the panel gains a mContainer segment. That affects these offense tests, the campaign, home base, tutorial and practice tests, and probably anything else in the project that looks these buttons up by string, which still needs a look.

In this file, Deploy and both count assertions get the extra segment, with no change in behaviour. The new behaviour gets its own home-base tests. Hiding deactivates the container and makes the show button touchable, and showing does the reverse. A drag that goes from the button over the island and back onto the panel places no unit and leaves the count at "x1".